The WiFi connection service has misspelled public method names, GetSelectedAsscessPointFromSSID and IsPaaswordRequired, and an unclear field name, witO. The class's own doc comment and every caller repeat these typos, so they are awkward to search for and easy to get wrong when writing new calls. Several boolean members also use verbose if/return-true/return-false blocks that hide what they actually check. I want the names spelled correctly and these members made easy to read, with no change in behaviour, so the service is easier to maintain and call from view models.

Today WifiConnectionService exposes GetSelectedAsscessPointFromSSID and IsPaaswordRequired. The class summary spells out the required call order, ScanWiFi, then the SSID lookup, then the password check, then Connect. Because of that, the misspellings sit right in the guidance readers are meant to follow. The public collection of scanned networks is called witO, which says nothing about what it holds. The collection is appended to across scans and returned by the list method, so its name matters to anyone reading that method's comments.

The cause is plain naming drift, and the fix is renaming. Since these are public instance methods, every call site has to move with them. The view model calls GetSelectedAsscessPointFromSSID and IsPaaswordRequired through WifiConnectionService.Instance in two branches, and both need the new names. Internally, SsidConnectionStatus calls the lookup, and the validation method that returns WifiValidationStatus calls both methods. The doc comment and the inline comments that mention witO should be updated too, so the names in prose match the code. I'll rename witO to wifiItems. It is a public field, so anything else that touches it directly still needs a look across the project. A compiler error will catch any I miss.

Alongside the renames I'm collapsing the boolean getters and helpers to direct returns. IsWiFiConnected becomes a comparison of ConnectionStatus to WifiStatus.Connected. IsWiFiAccessable becomes the negation of NoWifiAvailable. IsPasswordRequired returns authRequest.IsPasswordRequired, IsProfileExist returns selectedAP.HasProfile, and PasswordValidationStatus returns IsValidPassword directly. ScanWiFi returns the projected name array without the temporary variable. One side effect matters here: IsPasswordRequired must still assign authRequest before returning, because both Connect overloads rely on it. Keeping the construction of AuthRequest as its own statement preserves that. In SsidConnectionStatus, the outer guard on the lookup stays and only the inner if/else becomes a return of selectedAP.IsConnected.

I'm deliberately not renaming IsWiFiAccessable or WifiNotAccessable, even though they are misspelled too. They are properties that callers may bind to or read elsewhere, and widening the rename raises the risk for little gain. I'm also leaving the odd bounds check in the access-point lookup alone. It compares a zero index against the array length, so in practice it only guards the empty case. Touching it would be a behavioural change outside this cleanup. The same goes for the append-only behaviour of the scanned list: its comments are updated for the new field name, but the behaviour itself isn't part of this task.

The socket service gets the same kind of tidy-up in this pass. The retry-after-failed-write path returns the awaited results directly, the input-available check returns the count comparison, and an unused listener task field goes away. None of this changes control flow. The retry still happens only when the first write reports failure.

For tests, the point is that behaviour is identical. After a scan, GetSelectedAccessPointFromSSID should return false on an empty scan and true for a known SSID. IsPasswordRequired should reflect the access point's requirement and leave authRequest set, so a following Connect works. The list method should keep accumulating distinct WifiItem entries in wifiItems, and should return a fresh empty collection when WiFi is not accessible. SsidConnectionStatus should return false when no SSID matches.